When the AI works on a coverage attribute's strength matrix for a segment, it has no reliable way to name a value. A blank value can't be asked for, and a value typed in the wrong case isn't found. Values that remain in the matrix but that no product of the segment carries go unreported. The AI needs a lookup that forgives case, accepts "(blank)" for the empty value, and answers a miss by listing the values that exist.

An attribute's Strengths are keyed by pairs with From and To ends, and either end may be null. The values the AI sees are written as plain text, so the empty value can't be seen or asked for. I am adding a small text helper that writes the empty value as "(blank)". For lookup, I read the AI's answer so that null, or "(blank)" in any case (trimmed), means the empty string. Otherwise I use the trimmed text. I try an exact match against the known values first, then a case-insensitive one, so an exact match wins when two values differ only by case. On a miss, the method returns a refusal that names the segment and attribute and lists the known values, cut to ClashListLimit with blanks shown as "(blank)", or "none" when there are no known values. The result comes back through an out parameter with a null return, which matches the style of the other refusal helpers.

Separately, I collect every end of every matrix key, with null treated as empty. I drop duplicates and keep only those not already in known. These are leftovers that no product of the segment still shows. The segment parameter is not used in that collection yet, which is probably worth a second look. Callers still have to pass known, built from the segment's product values. Tests should pin down the blank and case handling, exact-over-case precedence, the listing limit, and null key ends.